In DialogActivator, the region label names "IASCIIExportSchedulerDialogs" while the class implements IASCIIExportSchedulerDlg, and the interop helper in Show is oddly named helper2. Both mislead readers. Tidy the naming so it matches what the code actually is, with no change in behavior.

DialogActivator implements IASCIIExportSchedulerDlg, yet its #region and #endregion labels say IASCIIExportSchedulerDialogs Members. That reads like a different interface, so anyone searching for the interface's members gets sent the wrong way. Inside Show, the WindowInteropHelper for the new MainWindow is called helper2. The "2" is unclear, since there is no first helper in the method. The helper is only used to set Owner from the parent handle when parent is non-zero.

I'll relabel both region markers to the real interface name and rename helper2 to helper, updating its one use in the Owner assignment. I'm leaving the local wndMngDlg and the ButtonsHidder spelling alone, because ButtonsHidder is probably a type defined elsewhere and renaming it would spread beyond this file. Nothing here touches the COM surface or any logic. No new test is needed; a build plus the existing behavior of Show, which sets the owner only for a non-zero parent, is enough to confirm nothing changed.